The limit-break confirmation dialog in the garage custom screen still checks for the old yes/no button values from CUiMessageWindow. Other screens now identify the pressed button by shared button IDs. This one should match, so confirming and cancelling keep working.

Right now the handler for message_window02_ waits for is_end(). Then it compares get_press_button() against CUiMessageWindow.eBUTTON.YES to release the selected kuruma and build the parts, and against eBUTTON.NO to go back. Other screens already compare against the shared BTN_ID values, casting BTN_ID.GENE03 for the affirmative and BTN_ID.GENE02 for the negative. Those include the rare metal screen, the warehouse kirihuda screen and the garage set. This check would then be the odd one out, and probably no longer lines up with what the dialog returns. I'll use (int)BTN_ID.GENE03 and (int)BTN_ID.GENE02, following those screens.

It still needs a look whether the place that opens message_window02_ initializes it with a BTN layout such as BTN.OK_CANCEL. Otherwise the IDs may not match. A test should pin down that OK leads to ReleaseSelectKuruma and CreateKurumaParts, and that cancel only closes the window.